The report pages write their queries using table column names and trace levels that are not declared anywhere in the project, so they don't compile. Those column names and levels need one shared, typed place to live. Then the pages build again and the names stay consistent.

The pages refer to column names for building regions, buildings, houses and project periods, such as nRegionID, sBuildingName, nUnitSN and sPeriodName. They do this through static classes in the CALDETEC namespace, the same way the existing constant classes like the one holding rStatus work. Those classes don't exist yet. I'm adding them next to rStatus as public const strings, and each value matches its identifier, so the query text stays exactly what the pages already expect. Buildings and BuildingRegions both carry nRegionID, and ProjectPeriods uses nID where Buildings uses nPeriodID. The names need to match the real schema, so I still have to check them against the tables.

The pages also pass WorkFlowForTransDebug and ExceptionForTransDebug to TraceDebug.nWriteLog. Those belong on PageBase, not in this file. I'm making PageBase partial and putting the two protected constants, 0 and 4, in a separate part. A successful build of the report pages is the real check. I also want to confirm the trace levels mean what nWriteLog expects.